The validation tests do not pin down two behaviours that have quietly gone wrong or could. Name suffixes should be judged only by the rules that handle suffixes. The plain full-name rule should accept a name with several given names, and an unknown suffix should get the suffix error. Also, every listed value for the Type 14 finger position (FGP) and the Type 02 document field (DOC1) must pass its own field's length check. Otherwise an operator can pick a listed value and have it rejected.

The existing ValidationTests exercise the state-specific rules, such as the Arkansas, Florida and Ohio variants. Nothing checks the generic rules in CyvaTro.Efts.Validation.Rules on their own. I want a test that takes the NAM column from FauFile.Create().Validation for Demographics. With FullNameSuffixSpace, "DOE, JOHN ALAN XYZ" must give "The suffix given is invalid" and "DOE, JOHN ALAN JR" must pass. With FullName, "DOE,JOHN PAUL GEORGE" must pass. That last case matters because a rule without suffix handling could wrongly treat a trailing given name as a bad suffix.

The second concern is data consistency. A field's allowable-value collection and its Length column validation are defined separately, so they can drift apart. A code in the list could then be longer or shorter than the column allows. I instantiate Type14.FGP and Type02.CyvaTro.DOC1 directly as FieldValidation objects. I walk FirstColumn.Values.AllowableValueCollection and run new Length(field.FirstColumn).Validate on each key, then assert the set of refused keys is empty. Collecting the refused keys, instead of asserting one key at a time, lets a failure list every bad entry at once.

This needs the CyvaTro.Efts.Validations.ColumnValidations namespace imported for Length. I use fully qualified names for the generic rules so they don't clash with the state aliases. If either test fails, the fix probably lies in the rule or the value table and still needs a look. The tests themselves should stay strict.